The topic-list dialog in the device config screen is inconsistent in two ways. First, the object-type label shows M only when the data format is named exactly "BIT", in any case. Saving and placement, though, treat any format whose name contains BIT as an M object, so the label can disagree with what actually gets stored. Second, when editing a command, the overlap check skips every command whose end address happens to match the edited one's, not just the command being edited. Real clashes can then slip through. Both should follow one rule and identify the edited command correctly.

Right now the label update sets lbAboxObjType to M only when the upper-cased SelectedValue of cmbxDataFormat equals "BIT". In the edit-mode overlap check, further down, the BIT branch uses cmbxDataFormat.Text.ToUpper().Contains("BIT") to decide between M and D. The comment above the label logic even points out this mismatch. A format such as one whose name contains BIT along with other text would display D while being checked, and probably saved, as M. I'll change the label test to Contains("BIT") on the upper-cased value so that display, saving and placement all share one rule, and I'll update the comment to match.

The edit-mode loops over OldTopicDoc.Init.TopicList currently exclude any topic where mtopic.ABoxEndAdder equals ComDevObj.ABoxEndAdder. That is supposed to mean "skip the command being edited." But it also skips any other M or D command that ends at the same address, and a command ending at the same address is almost certainly overlapping, so the clash goes unreported. The intent is identity, so I'll compare the references instead: mtopic != ComDevObj. I'm assuming ComDevObj is the same instance held in TopicList and not a copy. If it were a copy, the edited command would clash with itself and every edit would fail. I still need to check how ComDevObj is assigned when the dialog opens in edit mode, and whether OldTopic overloads equality.

I'll make the same change in both the M loop and the D loop, and rewrite the comment so it says the edited command itself is skipped. Adding a key field to compare on would be heavier and isn't needed if reference identity holds.

Tests should cover four cases. A format name containing BIT but not equal to it should show M. A non-BIT format should show D. Editing a command whose start and end are unchanged should not report a conflict. A different command sharing the edited command's end address should now be flagged as overlapping, for both M and D objects.